In the test court scene that this code builds, two things don't behave like the real game. First, a bank shot bounces back off the backboard with almost all of its speed and never drops into the hoop. Second, the floor bonus spot never notices the avatar standing on it, because the avatar has no physical body the trigger can detect. I want bank shots to fall in and the floor bonus to fire when the player steps onto it, so both features can be exercised in the scene.

The builder makes the Backboard as a plain Box collider and never assigns a physics material, so it gets the default bounciness. PlayerShotCalculator probably aims a bank shot long, past the board, and expects the board to soak up most of the pace. With the default material the ball comes back too lively and sails away from the rim. The avatar is built with skinned meshes, an Animator and a shot calculator. It has no collider and no Rigidbody, and it has no "Player" tag, so FloorBonusTriggerManager, which probably looks for a "Player" collider carrying a shot calculator, gets nothing.

For the board I'll fetch the collider right after Box creates it and give it a dedicated PhysicMaterial with bounciness 0.3. Tuning the shot calculator's aim to suit a bouncier board would mean changing game logic to fit the test scene, so I'd rather fix the scene. The value needs checking by playing a bank shot. Friction and the bounce combine mode stay at their defaults, and that still needs a look.

For the avatar I'll tag the root "Player" and add a BoxCollider sized 0.6 by 2 by 0.6, centred one unit up so it stands on the ground. I'll also add a kinematic Rigidbody. Trigger events need a Rigidbody on at least one side, and kinematic keeps physics from moving the avatar around. The body may now block or deflect the ball, though the release point sits above the head at 2.5 and should clear a 2-unit-tall box.

A test should check two things: a bank shot from the calculator passes through the hoop, and moving the avatar onto the bonus spot raises the floor bonus.